The List control's smart-tag actions ("Edit columns..." and "Allow Drag Columns") should behave correctly when the form is opened in our standalone forms designer host. The column editor should open through the host's UI, and toggling drag columns should actually change the list. Without this, the smart tag is unreliable outside Visual Studio.

The ListControlDesignerActionList on ListDesigner exposes EditListControl and AllowDragColumns. As far as I can tell, these probably assume services that Visual Studio supplies, such as the designer action and UI services. In our own host, the program never registers those for a DesignSurface, so the actions either fail or quietly skip the host. I want the host program to expose one entry point that adds the action-list services to a surface. The actions should then use what the host offers: the editor dialog goes through IUIService.ShowDialog, and property changes go through the component's property descriptor rather than a direct assignment.

The test builds a real DesignSurface, calls the host's setup, and puts a stub IUIService in the surface's service container. I need to check that the UIService helper with an OnShown hook exists, and add it if not. The test creates a List through the host. It checks that EditListControl shows a ListComponentEditor through the stub and that a Cancel result is handled without error. It then checks that setting AllowDragColumns on the action list reaches list.AllowDragColumns.